The calls to the season web service build their request addresses by plain string concatenation over http. The serial key and server id go into the query string exactly as stored. If either value contains characters such as &, =, + or spaces, the query is broken or misread on the server side. A missing value also ends up in the address in an unclear way. These requests should go over https, and the key and id should always arrive intact, with an empty value when nothing is set.

Three methods here build a URL for the accuseason endpoint. One sends only prodkey and userid. One adds contentid, refuseinstall and installed. One adds contentid alone. All three use the http scheme and paste Functions.GlobalSettings.SerialKey and ServerId straight into the query. Any reserved character in those settings breaks the query. A stray & would split one parameter into two, and a + would arrive as a space.

I'm keeping the fix small: switch each address to https and wrap SerialKey and ServerId in Uri.EscapeDataString. Each value gets a ?? "" fallback, because EscapeDataString throws on null, and I want an empty parameter rather than an exception swallowed by the surrounding try. I could introduce a query-builder helper, but the other control that calls contentservices concatenates the same way. Matching the existing pattern in both places keeps the two consistent and reviewable. ContentId, sRefuse and sInstall I leave as they are. sRefuse is set to fixed strings such as "1", and ContentId probably holds a plain identifier, though that is worth a look.

The same change has to go into the control that builds the contentservices URL with start and end counters, so both services get the same treatment. Any other hard-coded http endpoints that send these settings probably need a look too. A test should pin down that a SerialKey containing &, = or spaces produces a correctly percent-encoded prodkey. It should also check that a null ServerId yields an empty userid rather than a throw, and that every built URL starts with https.